When some triangles are skipped while soil elements are built, the soil element ids stop matching each element's position in elements.txt. Ids should run without gaps, so that stage element lines and the structural elements numbered after the soil still refer to the correct elements.

Right now each FEquadTriangle gets the id i + 1, where i is the loop index over the mesh triangles. The code has paths that skip a triangle before the Add call. One is the loopContinue label. The other is the Try/Catch around the construction. Whenever a triangle is skipped, every later soil element takes an id one higher, which leaves holes in the numbering. The stage element lines use position in elements.txt, and so do the structural elements numbered after the soil. Both then point at the wrong element, or at nothing.

The simplest fix is to take the id from SoilElements.Count + 1 at the moment of adding. That makes the id equal to the element's place in the list, whatever was skipped. Keeping a separate counter would also work, but it would only duplicate what Count already gives. If the constructor throws inside the Try, nothing gets added, so Count does not advance. The next element then reuses the id, which is what we want.

I still need to check whether anything else maps triangle index i to a soil element id, such as the writer of elements.txt or the stage export. A test should mesh a case where a triangle is skipped and assert that the ids run 1..N with no gaps and match the written order.